Ship upgrade data is loaded from XML files that write decimals with a dot. On devices whose language uses a comma as the decimal separator, values such as a ship's IAP price, speed and armor can fail to load or come out wrong. Ship data should read the same on every device, whatever its locale or language settings are.

In ShipManager, the ship upgrade loader reads PriceIAP from the fourth attribute of each ship node with a plain float.Parse. It does the same for Speed and Armor in the per-level switch. float.Parse uses the device's current culture. The existing comment already says it: under a comma-decimal locale, a dotted value like "1.5" either throws or gets misread. The files are written with dots, so the fix is to pin the parse culture to CultureInfo.InvariantCulture at each float call site and import System.Globalization. Changing the data files or swapping the thread culture globally would be wider and riskier. The int.Parse calls (PriceUnlock, Star, MaxUpGrade) carry no decimal separator, so I leave them alone. The stale comment gets replaced with one that says decimals are read with a dot.

The same culture bug affects the float reads in the other XML loaders and the DateTime text stored in PlayerPrefs, so those are being fixed alongside. I should check the cases of this switch that aren't visible here for any other float.Parse. A test should load a ship file under a culture like de-DE and check that PriceIAP, Speed and Armor match the values loaded under en-US.